The NAT wrapper around the signalling stack's UDP factory keeps its own record of every transport it creates. It adds an event subscription per transport and holds references that only go away if the transport raises Closed or is removed through the wrapper. No NAT traversal happens at the transport level, so this record has no purpose. It only adds state and lifetime questions. The wrapper should hand every call straight to the inner factory and keep nothing. The container and factory must still be constructed exactly as today, so stack setup code does not change.

Today NatTransportFactory wraps an ITransportFactory and, for the two CreateTransport overloads, passes the result through a private Keep helper. When the transport is non-null, Keep calls NatTransportContainer.Add. Add stores the transport in a ConcurrentDictionary keyed by transport with the inner factory as value, and subscribes a lambda to transport.Closed that removes the entry again. The wrapper's Remove first takes the transport out of the container and then calls the inner factory's Remove. Every other member (the port range, TransportType, ListenPort, UnsubscribeListenPort, Close) already just delegates.

The bookkeeping goes nowhere. The only way out of the container is the public Transports property. As the class comments say, NAT handling for signalling happens where a public address is written into a message, not per transport. So I doubt anything reads that collection, but I still need to search the solution for uses of NatTransportContainer.Transports before taking it away. Meanwhile the container keeps a strong reference to each transport. It also keeps the inner factory as the dictionary value, which is never used. That lasts until Closed fires or Remove goes through the wrapper. A transport released some other way, for example by calling the inner factory directly, stays in the dictionary. The Closed lambda also ties each transport's event back to the container.

One option is to fix the lifetime handling, for instance by also clearing the dictionary on factory Close or using weak references. But that keeps a structure that answers a question nobody asks. Simpler is to drop the dictionary, the Transports property, and the internal Add and Remove entirely. With them go the Keep helper and the _container field in the factory. The factory then becomes a plain pass-through, and I'll write each member as an expression body, since each is one delegation. The System.Collections.Concurrent and System.Collections.Generic usings are then unused and can go.

I'm deliberately keeping both public constructors as they are. NatTransportContainer still takes a DependencyContainer, and NatTransportFactory still takes the container even though it no longer stores it. That way whatever builds the stack compiles unchanged, and the container still marks which factories belong to one stack. The doc comments need rewording. The container comment should explain that it holds nothing yet because no transport-level NAT traversal runs. The factory comment should point to that instead of promising the transports are kept.

Edge cases are few. A null transport from the inner factory was already passed back untouched by Keep, and it still is. Remove used the null-conditional on _container, so a null container was tolerated. Now the container is ignored entirely, so a null one is still fine. Removing the public Transports property is a breaking change for any outside code that uses it, which is why I want that search done first. Because the internal Add and Remove go away, anything else in the assembly calling them would fail to build, so the build itself will flag it.

A test should show that each factory member forwards to the inner factory with the same arguments and returns its result unchanged. That covers both CreateTransport overloads, including a null result, plus ListenPort, UnsubscribeListenPort, Remove and Close. It should also show that the wrapper keeps no reference to created transports, for example that no handler is attached to the transport's Closed event, and that constructing either class with a null container or null dependencies behaves as before.